When a control in a flat button's validate group refuses the click but its check gives no message, the tip box comes up with no text, and the user cannot tell what is wrong. Screens need to give each control a fallback refusal text that shows in that case, while a check's own message still wins. The flat button should also be usable wherever the project's common button type is expected.

Today OFlatButton derives from Button and declares EnabledValidate and ValidateGroup itself. In OnClick it walks the controls registered through SetValidateGroup and calls RaiseHSValidating on each. On the first refusal it passes result.ErrorMessage straight to OMsgBoxUtility.ShowTips, focuses the control and stops the click. Many checks answer with a bare false, so the tip shows an empty message. I want the button to derive from hsButton so it fits with the rest of the controls. hsButton presumably already carries EnabledValidate and ValidateGroup, so I drop the duplicates here. That needs a look, to be sure the base's properties keep the same meaning and that the click still reaches this OnClick.

For the text I keep a second dictionary, keyed by control like _validateGroups, and fill it through a public setter. I prefer this to changing every check to return a message, because the screen that builds the group knows best what to say for each field. The rule: use result.ErrorMessage when it is non-empty, or when no fallback is registered for pair.Key. Otherwise use the stored text. The setter stores whatever it gets, null included, so clearing means storing an empty string. Tests should cover four cases: a check with its own message keeps it despite a fallback; an empty message with a fallback shows the fallback; no fallback keeps the old behaviour; focus still goes to the refusing control and the click still stops.